Tiles built from four templates come out as the wrong layout. TileWidePeekImageCollection03 and TileWideSmallImageAndText03 produce their 04 sibling's layout. TileWidePeekImageCollection04 and TileWideSmallImageAndText04 produce a square block tile. Each of these template types should yield its own matching tile content, so the live tile looks the way the chosen template says.

The switch over TileTemplateType maps each case to a TileContentFactory call, and most cases call the factory method with the same name. Two pairs are off by one. TileWidePeekImageCollection03 calls CreateTileWidePeekImageCollection04, and TileWidePeekImageCollection04 falls through to CreateTileSquareBlock. The same pattern holds for TileWideSmallImageAndText03 and 04. This looks like a copy-paste slip: the 03 line was filled with the next template's name, and 04 got the square block. So a wide template silently becomes a square one, and content meant for one layout lands in another.

The fix is to make each case call its own factory method, the same as the neighbouring 02 cases. I should check that the factory really has CreateTileWidePeekImageCollection03 and CreateTileWideSmallImageAndText03. Because this slip appears twice, I will also scan the rest of the switch for other mismatches. A test should build content for each of these four types and check that its template name matches the requested type. Ideally it would run over every enum value so that a similar mistake cannot come back.